Equipment service items are out of step with the renamed enumerations the rest of the billing and inventory code now uses. Item IDs are requested from the general Equipment auto-number series rather than the equipment service ID series. The automatic default item for a service that does not track quantity checks an inventory policy value under its outdated name. New rows get a status name that no longer matches the item status list. The class should build against the current names, draw IDs from the service series, and create default items for the right policy.

Two code paths build a ParseArgs from DTO.Table.AutoNumberSchema.Component.Equipment: DoInsert, and the routine that adds a default item after a main record is saved. Both then generate a number, the second through StandardActions.GenerateNumber with EquipmentServiceName set. So equipment service item IDs are drawn from the plain Equipment series. The component that fits is Equipment_Service_ID, and I will use it in both places so the two paths keep numbering the same way.

The default-item routine reads the service type's Inventory_Policy through ExecuteScalarByRecord and returns early unless the policy equals InventoryPolicy.None. Other code that uses this enum, such as EquipmentServiceAssignedItem, now uses Do_Not_Track_Quantity, Restrict_by_Total_Quantity and Manage_Total_Quantity. The no-tracking case there is Do_Not_Track_Quantity. So the guard should compare against that member, and only services that do not track quantity should get an automatic item. Whether the old None had the same underlying value as Do_Not_Track_Quantity still needs a look. If it did not, this also changes which service types get a default item, and that is the intended result.

The new row's Status is set to ItemStatus.Active, and I will switch it to ItemStatus.Existing to match the current item status list. I am changing only names here, not how the row is built. The GUID, the main GUID link, and the ItemID from the generator stay as they are. So does the note that the insert runs back through this class's DoInsert. That path also generates numbers, so it needs the same component, or the two paths will disagree.

I should search the project for any remaining uses of Component.Equipment, InventoryPolicy.None and ItemStatus.Active that mean equipment service items. A test should save a main record whose service type is Do_Not_Track_Quantity and check that exactly one item is created. That item should have status Existing and an ItemID from the Equipment_Service_ID series. Saving with either of the other two policies should create no item.